The run-time label shown after an algorithm finishes is inflated. It counts not only the algorithm's execution but also however long the UI update waited in the message queue. It should report only how long the algorithm itself took, so timings are trustworthy for comparison.

Right now StartTime is captured before Run(), and the elapsed time is computed inside the BeginInvoke callback when lblRunTime.Text is set. Because BeginInvoke is asynchronous, the callback runs whenever the UI thread gets to it. The subtraction from System.DateTime.Now therefore also picks up queue latency. It may also pick up whatever UI work runs earlier in the same callback before that line. Under load the number can be noticeably larger than the real Run() duration.

The fix is to take the measurement right after Run() returns and store it in a local double. The lambda then captures that value, and the label only formats it. I keep DateTime.Now so the output keeps the same ms format. Switching to a Stopwatch would be more precise, but that is a separate change. A test should check that the displayed value doesn't grow when the UI thread is delayed before the callback runs.